Many files under the ViewModels namespaces carry `using` directives for namespaces they no longer reference, such as `Breeze2.Controller.Environment`, `CyviVex.Controls.CSSColours` and `Breeze2.Controller.L10n` in the chat HTML view model. They add noise and compiler hints and hide real dependencies. Remove the unused imports while keeping behaviour unchanged.

The chat HTML view model in `Breeze2.ViewModels.Chat.HTML` imports `Breeze2.Controller.Environment`, `CyviVex.Controls.CSSColours` and `Breeze2.Controller.L10n`. I believe nothing in the file resolves a type or extension method through them any more. The other imports still look needed: CefSharp for the browser, Serilog, `System.Diagnostics`, and the Actions and ECAPI controller namespaces. Dropping the three stale directives makes the real dependencies easier to read. The same cleanup applies across the sibling view models, including aliases like `NotificationFlag` and `ChatReplyItem` that have gone unused.

The danger is an import that is only used indirectly, for example through an extension method, a XAML-related attribute or a `using static`, which a quick reading can miss. So I rely on the compiler and IDE's unused-import analysis rather than text search. Then I do a full build. There is no behaviour to test. A clean build with no new errors, and with those unused-directive hints gone, is the check.